Changing the selection state of a group of marks is not all-or-nothing. If editing is denied on one mark partway through, the earlier marks are already changed, and an undo grouping this method opened stays open. Separately, cloning a group loses its visibility and user data attributes. Selection changes should either fully apply or not happen. Clones should match their source.

In the selection-setting method, CheckAccessAllowed runs inside the loop, after BeginGroupingHistory may have been called and after earlier members' SELECTED flags have been flipped. A denial throws midway, leaving a half-changed selection and, when this method opened the grouping (isGroupingHistory was false), an unclosed history group. Wrapping the work in try/finally would close the grouping but still leave marks partly changed. So I check every member's list_item before opening the grouping or touching anything. The in-loop check can stay as a harmless second guard. Access rights probably don't change between the two passes, though that still needs a look.

In the clone method, access is copied along with the name and description, but not visible or userDataAttributes. I set visible and copy each key/value pair into the clone's own dictionary, so the two groups don't share one map. Tests should deny Edit on a later mark and check that no mark's selection changed and no grouping is open. They should also check that a clone keeps visibility and attributes, and that editing the clone's attributes leaves the original unchanged.